Cancelling a voucher on the WMS outward update form can do nothing at all, with no message. This happens when an earlier action, such as a save that failed validation, left errors behind. Cancel should be judged only on its own checks, so a valid cancel still asks for confirmation and goes ahead.

The cancel handler checks `misErrors > 0` and exits before the "Are You Sure, Cancel this document ?" prompt. The form-level counter is only cleared later, after the user answers yes. The code between the `AddMode` branch and that check probably runs the handler's own validation, such as the period check built around `mDateV` and `maxpd`. But `misErrors` still holds whatever a previous save or other action counted. A refused save therefore makes the next cancel exit silently, even when the cancel itself is fine.

I could clear the counter at the end of every action that increments it. That touches many places and is easy to miss, so I'll reset `misErrors` to `vbEmpty` at the top of this handler. The checks that follow can still raise it and block the cancel. The reset after confirmation stays, and its comment needs rewording because it is no longer the first reset. A test should make a save fail, then cancel an existing voucher and expect the confirmation prompt and the cancel to proceed.